The payments-from-account journal opens, edits, copies and deletes its documents under the `WG_OperPayment` document type. This is the legacy name. Across the project, document types are being moved to the `...Doc` naming (for example `PayOrdDoc`, `MTInvoiceDoc`, `WG_PaymentsFromAccDoc`). This journal's actions should use the matching payment-document type so they keep dispatching to the right document window and delete handler.

Right now the journal's `Add`, `ShowDoc` and delete handlers pass `DocumentType.WG_OperPayment` to `ShowDocument` and `DeleteDocument`. `Add` passes `Guid.Empty` and `Main.CurrentViewPanel.Id`. `ShowDoc` passes the focused `WgOperPaymentsFromAccJournalRow`'s ISN. The same rename is happening elsewhere: `SBOX_PAYORD` becomes `PayOrdDoc`, `TaxInvoice` becomes `MTInvoiceDoc`, `wgConstantFH` becomes `WG_ConstFeeHoldDoc`. So this journal has to follow suit, or it will reference a type that is being phased out. The replacement for this journal is `WG_PaymentDoc`. I'm inferring that the old name was meant for this payment document, but it still needs a check that `ShowDocument` and `DeleteDocument` map `WG_PaymentDoc` to the same editor that `WG_OperPayment` did.

I'm keeping the call shapes exactly as they are and only swapping the enum member. Nothing else changes: `Add` still calls `Main.CurrentViewPanel.Id` directly, and the row is still refreshed with `.Update(docISN, True)` only when deletion succeeds. I should search the project for any remaining uses of `WG_OperPayment`. A test should confirm three things. Adding from this journal opens a new payment document. Editing and copying the focused row open that document. Deleting it refreshes the row only on success.